When an OE document (a post or an edit) is kept offline, its header does not come back intact. The header column list in PostConfig uses names such as customer_no, ship_name and salesperson1. The code that stores and reads offline documents uses different names for the same fields, such as customer_id, shipment_name and salesPersonCode1. As a result, header values like the customer, ship-to address, discounts and salespeople go missing or mismatch when an offline document is reloaded or synced. The header list needs to use the names the offline path actually reads.

PostConfig.oeHeadersCols is the "HeaderList" for OE posts and edits. oeHeadersTypes is derived from it through Strings, so it probably gives one string type per column. Today the column names follow a snake_case scheme: customer_no, ship_addr1, exp_ship_date, dis_amt_over, add_salesperson, salesperson_pct1 and so on. The Localfunction offline path reads the header under other keys: customer_id, shipment_address_1, expected_ship_date, docDiscAmtOver, IsAddDocSalesPerInfo, salesPersonPCT1. Because of that mismatch, values either land under keys nothing reads or come back empty.

I'll rename the entries in place rather than add a translation table elsewhere. The list is already the single source of header names, and a rename keeps its order and length unchanged. Any consumer that pairs these names with oeHeadersTypes or with positional values keeps lining up. The odd mixed casing, such as shipVia next to po_no, follows whatever Localfunction expects, so I match it exactly. One rename is not an obvious one-to-one: addr_override becomes isQuotToOrder. I need to confirm that the slot really carries that flag offline. I also need to check any other code that indexes this list by the old names, because those lookups will stop matching.

A test should save a document with every header field filled and a non-default value in each slot. It should then reload the document through the offline path and confirm each value comes back in the right slot, especially the addresses, discount fields and all five salesperson codes and percentages.